When the Remote Installer runs on a machine, the monitoring console gets nothing from it. Programs such as IP Director that are installed in the folders listed in the installation's Paths.ini do not appear on the machine card with their version, and neither Start nor Monitor works from that card. The installer should serve its machine to the console for as long as it is open.

The main form currently creates the tray icon and starts a Client. It can also open the server form. Nothing in it hosts the monitoring server. That server reads Paths.ini's [Directories] under BaseDir and answers the console with the machine's database and programs. So the agent has no source for the program folders, and the card cannot show IP Director's version. I'll keep a MonitoringConnection.MonitoringServer as a field of the form and build it next to the Client, before the Client starts. I'll dispose it in OnFormClosed after m_Client.Stop(), so it stops serving when the installer closes. Tying it to the form's lifetime is simpler than running it from the server window, which may never be opened.

The folder handling in both places that read these paths still builds paths by gluing on "\\". I'll switch those spots to Path.Combine so the separators come out right. The tests should cover two things. First, an IpDirector.exe placed under root\IPDirector\CurrentVersion must show as "IP-Director <version>" on the card, and its Start must open the machine's configuration editor. Second, Monitor must open the console showing "Database: <machine>" and the program with its version.